The text file listing shows an "update date" for each file, but the value it displays is when the file was last accessed, not when it was last changed. Simply reading a file can shift it. The column should show when the file's contents were last modified.

For each file in the listing, the row gets an ID, the name without extension, the URL, and a txtUpdateDate formatted as "yyyy/MM/dd HH:mm:ss". That date comes from file.LastAccessTime, and a comment next to it admits the mismatch between label and source. Access time can change whenever something reads the file, such as a download or a backup, and on some file systems it is not tracked reliably. So the "update date" is noisy and misleading. The fix is to read file.LastWriteTime instead, keeping the same format string, and to drop the comment because it no longer applies.

I leave txtNewDate alone. It sorts by the name with its first two characters removed, and that is a separate issue outside this task. A test should check that txtUpdateDate matches the file's last write time in that format, and that it stays the same after the file is only read.